In battle, the status panel's SP gauge treats every member's maximum as 9999, so the gauge and the number beside it never match the character's real SP limit. The SP helpers also work out current and maximum SP with their own index arithmetic instead of the usual character-parameter lookup, so they can drift from what the menus show. The gauge should top out at each member's own battle SP maximum, and SP reads and caps should match the menus. Equipped-item counting should check the same equipment slots as the rest of the equipment code.

Right now get_energy_max takes no character and returns a flat 9999. The battle status panel passes its result as the gauge maximum, number5, next to that member's written SP. So every member's bar is scaled against the same large value. The per-member value already sits in app.btl_chr_sp_max. I'll have get_energy_max take the party index and return that entry, and update the one caller in the status panel to pass party_idx. Anything else that calls get_energy_max also needs the index, so I'll search for other callers.

get_chr_sp reads scr_hensu[410 + chr] directly. add_chr_sp rebuilds the maximum by adding slots 418, 554 and 730. Parameter 7 of chr_para_get is probably current SP and parameter 9 probably maximum SP. Routing both helpers through it gives them the same numbers the menus display, and it stops the sum from being maintained in two places. add_chr_sp still writes the result back to scr_hensu[410 + chr]. Before I rely on that, I have to confirm that chr_para_get(…, 7) reads exactly that slot. Otherwise the helper would read one value and write another. The upper clamp keeps its > comparison, and the rest of the clamping logic stays as it is.

The item counter keeps a private copy of seven equipment slot offsets, and its comment says they are the slots soubi_kouka_chk reads. There is probably already a shared soubi_idx_tbl. Using it avoids a second list that could fall out of step. I need to check that it holds the same offsets in the same order. I'll also reword the pname_cmd_str_get comment, since name 8 can give an empty string and the message reader now calls this function.

Tests should check three things. The gauge maximum for each party index equals btl_chr_sp_max for that index. add_chr_sp caps at the menu's maximum SP. The item count is unchanged for a character who has the item equipped in each slot.